Some local names and parameters in the Dalvorio UI code carry the `m_` member-field prefix even though they are not fields, and one comment still says "mutoelements". This makes the code misleading to read. They should follow the naming convention, with no change in behaviour.

`IsScreenPointOverUI` takes a parameter named `m_raycastResultsToFill`. It clears that list, builds a `PointerEventData` at the given x and y, fills the list through `EventSystem.current.RaycastAll`, and returns whether the count is above zero. The `m_` prefix means an instance field in this codebase, so a parameter of a static method named that way misleads anyone reading the body. The HUD manager has the same problem in its for-loops, with loop-scoped count variables named `m_toolsCount` and `m_raycastHandlersCount`.

I'm renaming the parameter to `raycastResultsToFill` and the loop counters to plain `count`. `count` is fine because each one lives only inside its own loop. Callers pass the parameter by position, so they should be unaffected, though any named-argument call would need a look. I'm also changing the "mutoelements" comment to say "Dalvorio elements". Nothing observable changes, so existing tests should simply still pass.